Recovering or previewing a FAT32 file whose cluster chain in the FAT is shorter than the file's recorded size gives a truncated file. Nothing signals the problem, because the chain is accepted as long as it holds at least one cluster. For such files the recovery should still produce the whole file at its recorded size. A second problem: pressing Stop while a file is being written still counts that file as recovered in the final status message. The count should include only files that were actually finished. Both need regression tests.

The FAT32 path builds m_FATClusterList by following entries in m_partData.m_objFAT.m_FATbuffer. It stops on an entry that is all zeros, or whose first three bytes are 0xFF. That end test does not read the entry as a 28-bit value. An end-of-chain marker such as 0x0FFFFFF8 is missed, and a real cluster number whose low three bytes are 0xFF would wrongly end the chain. I want to mask the entry with 0x0FFFFFFF and treat anything at or above 0x0FFFFFF7 as the end.

The deeper fault is the check after the walk. It compares the chain's byte length with bytespercluster, not with p_size. Any non-empty chain passes, even one that covers only a small part of the file, and the file is then written short. Comparing against p_size makes a short chain return false. The caller can then fall back to reading the clusters one after the other from the first cluster, which is the likely layout of a file written in one piece. That fallback is better than trying to repair the chain, because there is nothing in the FAT left to trust. ReadRaw has a related problem: it returns true both on its failure path and in its catch, so a failed read looks like success. Both should return false. An invalid handle from file creation should also return false early instead of being written to, and saveFile's catch should log the error rather than return silently.

For Stop, the recovered-file count must only grow once a file has been fully written. A file cut short by Stop should not be counted. The old stopPrg subscription to RecoverFileManager_stopPrg probably needs to go as part of reworking that path, though I still need to look at how the count is kept.

Every test opens a fresh form, so WorkerThreadHandler gets added to AppDomain.CurrentDomain.UnhandledException again each time. I'll make it static and remove it before adding it, so only one copy stays registered.

For the tests, ScanFat32 gets an optional flag that cuts BIG.BIN's chain. I take its first cluster from mshowfat's output. I find the first FAT from the reserved-sector count at boot offset 14, and the second FAT by adding the sectors-per-FAT value at offset 36. Then I write 0x0FFFFFFF into the entry for the second cluster in both copies, so BIG.BIN's chain ends at its second cluster. BIG.BIN is 300000 bytes, far more than two clusters. The preview test then opens BIG.BIN and checks that the temp file matches big.bin byte for byte. This fails if the short chain is accepted, but it does not tell the masked end-of-chain test from the old one, because the end marker written there has 0xFF as its first three bytes. NOTES.TXT should keep previewing exactly as before.

The recover test runs again with a handler on the status label. Once the text starts with "Recovered 1", the handler unhooks itself and presses Stop through BeginInvoke, so the click lands while the second file is in progress. It then expects exactly "Recovery over: 1 file(s) recovered." I am relying on big.bin being laid out contiguously after the files copied before it. I should confirm that this holds for the image the Disk helper builds.